The code has many redundant explicit casts, such as casting both operands of a division to float when one cast is enough. They add noise and make the arithmetic harder to read. I want these casts removed wherever they don't change the result, including the player XP bar calculation in the top menu bar. Displayed values and behaviour must stay exactly the same.

In MenuBarTopMain the XP bar width is computed twice: once as the target of a LeanTween elastic tween, and once for the direct, non-animated assignment. Both divide `(float)Account.account.PlayerXP` by `(float)CharacterData.GetBoostRequirementForLevel(Account.account.PlayerLevel)`, clamp the result with `Mathf.Clamp01` and multiply by 100. Once the numerator is a float, C# promotes the divisor automatically, so the second cast does nothing. I drop it in both places so the two expressions stay identical.

The numerator cast must stay, because without it an integer requirement would turn this into integer division and the bar would mostly read 0. The divisor is probably an integer, which converts to float the same way implicitly. A zero requirement gives the same float result as before, and the clamp handles it as it did. The same cleanup applies elsewhere, for example the castle analytic bar, the horde progress bar, the Power-based effect values and the scroll-snap start page. Each case needs a check that one operand still forces float arithmetic. A test should show the XP bar width is unchanged for a partial ratio, at zero XP and when XP exceeds the requirement (clamped to 100).